When the log collector saves a session log, it builds the file name with a local string variable called `intToStringConvertion`. That name is misleading, because the variable holds the leading zero used to pad the log number to two digits, or an empty string. Rename it so the code says what it does. Saved file names and behaviour must stay exactly as they are.

The method holds `intToStringConvertion` as "0" and clears it to string.Empty when `logNumber >= 9`. It then concatenates that value before `logNumber + 1` to make names like "Log 04" or "Log 10". Nothing here converts an int to a string: the variable is the pad character. That makes the comment about padding to two digits harder to connect to the code. I'll call it `zeroPadding`. I am not replacing the branch with a format string such as `ToString("D2")`. That would be a change in how the value is built, and this is meant to be a pure rename, like the other renames in this sweep.

The variable appears in both `File.WriteAllText` calls. One runs when fewer than 5 logs exist and one runs after deleting `logsPaths[0]`, so both must change together or the build breaks. The variable is local, so nothing outside the method refers to it. A test should check that names are unchanged: logNumber 3 writes "Log 04", 8 writes "Log 09", 9 writes "Log 10", and the oldest file is still removed once five are present.